The N11 engine has no test coverage for shipment templates or for the refusal paths. We want a test showing that a valid user gets back the expected shipment templates, and that an empty date range or a wrong API secret is refused with the proper error codes.

The test class already builds engines through Create plus UserSet(User(...)) for other marketplaces, for example the GittiGidiyor sales test. N11 has nothing pinning down GetShipments, or what GetData does when the period holds no data or the credentials are bad. I'll add a single fact rather than a new fixture, reusing the existing User helper with its optional secret parameter and the shared January/JanuaryEnd range. That keeps it consistent with the neighbouring tests.

On the happy path the test should assert the exact ordered template names, "Standart Kargo" then "Ücretsiz Kargo". GetData over an empty window (June 1–2, 2023) should throw RalvaroException with LogisytNotFoundData. With a wrong secret, GetData over January should throw with LogisytInvalidApi. GetShipments should then return null rather than throw; the null is what I am asserting. Whether the stubbed N11 backend really yields these values still needs a check against how the engine is wired in tests. No production code changes here.